Every settings query currently runs a "create table if missing" statement against the database first, so each read or write of a setting does two round trips instead of one. Settings are read and saved often, which makes this wasteful. The table only needs to be guaranteed once, when a profile's settings are loaded. All other settings operations should issue just their own statement.

Right now `Polecenie` is the single helper that builds every command for the settings store. Before handing back the requested command, it creates and executes a separate command running CREATE TABLE IF NOT EXISTS Ustawienia. So every caller pays for an extra statement. That includes the load path that selects Klucz and Wartosc, and probably the save paths elsewhere in the class. The helper's name and signature suggest it only builds a command, so this side effect is hidden from callers.

I'll make `Polecenie` a plain factory that sets CommandText and returns the command. I'll move the table creation into the load routine, right after the profile directory is created. There it runs once, on the same connection, just before the SELECT, which keeps a fresh database from failing on a missing table. Other places that write settings probably run after loading, but I still need to check that none of them can run first on a new database. If one can, it would now hit a missing table. A test should point the class at an empty database, load the settings, and expect an empty dictionary with no error. A follow-up save and reload should then round-trip a value.